Saving and loading dynamic galvo timing data does not work on machines whose regional settings use a comma as the decimal separator. Values such as the resonance frequency or slew rate are written like "1234,5". On load, each value is split at the comma, the field-count checks fail, and the file is rejected as an error. The timing file should use a single fixed number format on every machine. A file saved on any system, whatever its locale, should load back with the same values. This matters because calibration files are shared between machines set to different locales.

SaveDynGalvoData writes each record with writer.WriteLine and a composite format string. The line holding the four resonance values is one example, the line with linearity limit and slew rate is another, and each step or ramp response row is a third. That overload formats the doubles with the current culture. The load side uses Regex.Matches with a pattern to split each line into values, checks the match count (4, 2, 3, 6 and so on), and calls double.Parse with no culture argument. The existing comment already describes the failure. On a culture with a comma decimal separator, Load splits each value at the comma and the count checks fail. Even if the split somehow held, parsing under one culture a file written under another would give wrong numbers.

The cause is that the file format depends on the culture in effect when the program runs. The fix is to pin both directions to the invariant culture. Writing then always uses a dot, and reading always expects one. I'll wrap each WriteLine call in string.Format with CultureInfo.InvariantCulture. I'll also pass CultureInfo.InvariantCulture to every double.Parse: resonance frequency, peak offset, peak energy and decay, linearity limit, slew rate, step overshoot, ramp interval, ramp overshoot, and the step and time values in LoadResponseData. Save and load must change together. Fixing only one side would leave a mismatch on comma-locale machines.

I considered other routes. One is to switch the thread's CurrentCulture around the save and load calls. That changes shared state that other code on the same thread may rely on, and it has to be restored on every exit path. Another is to build the writer with a format provider. SaveDynGalvoData, though, receives a StreamWriter it does not create, so the provider would have to be set by every caller. Passing the culture at each format and parse call keeps the fix inside this file and makes the intent clear where it is read.

The integer fields include StepSize, NumSteps, RampNumber, RampSize, NumRamps and the 1/0 flags. They pass through the same invariant string.Format, so their text is produced in the same way. On load they still go through int.Parse without a culture argument. I'll leave those calls alone, since plain integer text has no decimal separator to disagree about. The comment that default double formatting may not round-trip every digit still applies. The format strings keep the default "{0}" specifiers, so precision is not what I'm addressing here. I'll reword the comment to say that values are now written with the invariant culture and keep the round-trip note.

Existing files saved on dot-separator machines are byte-for-byte what the invariant culture produces, so they keep loading unchanged. Files that a comma-locale machine tried to write were already unreadable, because the count checks reject them. Nothing that loads today stops loading. I also need a using directive for System.Globalization.

A test should set the thread culture to a comma-separator culture such as de-DE. It should save a DynGalvoData with fractional values in every double field and with at least one step and one ramp response. Then it should check that the written text contains dots and no commas as decimal separators, load the data back under the same culture, and compare every field. A second test should load a dot-formatted file under the comma culture and confirm the parsed values. A third check under the invariant or en-US culture confirms that the output matches what was produced before.